In the single-phase DLMS meter read code, the local variable that holds the command ID from the meter table's "CmdID" column is named DataByte. The name suggests a data byte and misleads readers. The variable should have a name that says what it holds, so the code is easier to maintain.

The code takes the first row of dtRmeter and reads "Obis", "ClassID", "Attribute" and "scaler" to build MeterCmd and iscaler. It also converts "CmdID" to an int and stores it in a local named DataByte. That name suggests a byte of payload, not a command identifier, so anyone tracing how CmdID is used gets pointed the wrong way. Renaming it to meterCmdID matches the column it comes from. This is a pure rename: the Convert.ToInt32 call and its input stay the same, so behaviour does not change.

The local may be read further down the method, and each of those references has to be renamed too or the file won't compile. I still need to search the method for them. A related rename elsewhere, operators to operatorWritten for the result of p.Write(), follows the same aim of clearer names. No new test is needed beyond checking that the build succeeds and existing read paths behave as before.